Processing the settings passes in an unattend answer file fails or gives incomplete results when the loop over the passes edits the document along the way. Every pass should be handled exactly once, with no exception and no skipped nodes.

The code selects every ns:settings node under ns:unattend and walks the XmlNodeList directly, switching on each node's "pass" attribute. The list that SelectNodes returns is evaluated lazily against the live document. If the switch cases insert, remove or replace nodes, which they probably do, the enumerator can throw or lose its place and skip passes. The same loop over "/ns:unattend/ns:settings" in the Startnet code, with its auditUser check, has the same problem and needs the same fix.

The simplest fix is to take a snapshot before the loop with Cast<XmlNode>().ToList(), which needs System.Linq. I prefer this to rewriting each case to defer its edits. After the snapshot, nodes added during the loop are not visited, and a removed node is still visited. I still need to check whether any case relies on either behaviour. A test should run an answer file with several passes through the loop, including one whose handling changes the tree, and check that each pass is processed once and that no exception is thrown.